In the WinAppConfigAdmin admin forms, several designer controls still carry default names such as groupBox2, label1, button1 and menuItem1, and some locals are misnamed (a message string called strLogoffMessage that is not a logoff message). In the session-info form, the group box that holds the Refresh and Close buttons is called groupBox2, which says nothing about what it is for. I want these given descriptive names. The form must look and behave exactly as it does now. The goal is to make the code easier to read and maintain.

In this session-info form, InitializeComponent creates a GroupBox field named groupBox2. It holds btnRefresh and btnClose, sits at Point(12, 249) with Size(430, 47), has TabIndex 2 and TabStop false, and is added to the form's Controls before grbSessionInfo and grbUserDetails. Its Name property is "groupBox2". The other group boxes already follow the grb prefix convention (grbUserDetails, grbSessionInfo), so this one stands out. It is the only default-named control here, and it is the buttons container.

I'll rename it to grbButtons. It follows the existing prefix and describes what the box contains. The rename has to cover every place the name appears: the field declaration, the constructor call, the SuspendLayout and ResumeLayout calls, the designer comment header, the Controls.Add calls for the two buttons, Location, Size, TabIndex, TabStop, the form's Controls.Add, and the Name string. All values stay as they are, so layout, tab order and parenting are unchanged.

The designer regenerates this file, so I could instead rename the control in the designer and let it rewrite the code. The result is the same. What matters is that every reference is covered, because a missed one would be a compile error. I'll also check the form's code-behind and the .resx for any use of groupBox2 or "groupBox2". A code-behind reference would break the build. A resource keyed by the old name would probably be silently ignored. The Name string is the one thing that changes at runtime: anything that looks the control up with Controls.Find or Controls["groupBox2"] would stop finding it. That needs a search, though I don't expect any.

The same cleanup runs across sibling files. In the user-admin form, label1, label2 and label3 become lblSessionIdCaption, lblBcastModeCaption and lblUserIdCaption, and button1 becomes btnDownloadUser. In frmMDI, menuItem1 and menuItem2 become mnuThresholdLimit and mnuUserSegmentMapping, and their Click handlers get matching names. For those handlers, the method definitions in code-behind have to be renamed together with the event wiring. In the queue helper, locals named strLogoffMessage that build generic or segment-update messages become strGenericMessage and strMessage. The message text ("|64=999|4=OCAdmin|" and the 64=908 format) must stay exactly the same.

There is no behaviour to assert beyond "nothing changed". The check is that the solution compiles and that each form opens in the designer. At runtime, the session-info form should still show Refresh and Close at the same spot and tab order, and both buttons should still fire their existing handlers. The Threshold Limit and User Segment Mapping menu items should still open their forms. The message strings sent to the queue should be byte-for-byte identical.